The dialog view's close-on-timeout paths wrap their dispatcher lambdas in a redundant explicit Action cast. This clutters code that is being tidied alongside similar cleanups elsewhere. The wanted result is simpler, more readable calls with identical closing behavior.

In both places where this view closes itself, including the Elapsed handler that runs off the UI thread, the code calls Application.Current.Dispatcher.Invoke with a lambda cast to Action. The lambda focuses Cancel and then executes DialogHost.CloseDialogCommand with false. The cast is probably a leftover from when Invoke needed a Delegate argument. Dispatcher.Invoke has an overload that takes an Action directly, so the compiler binds a parameterless lambda to it without help. Dropping the cast and its closing parenthesis leaves behavior unchanged.

I keep the null check on Application.Current, the order of focusing Cancel before executing the routed command, and the comments that explain why. I only need to confirm that no other Invoke overload makes the call ambiguous. A test should check that when the dialog closes this way, the awaited result is still false.